After a successful retry, the message dialog is only hidden, never closed. Each retry leaves a hidden dialog holding its resources. The dialog should close and release itself after a retry. A single-row retry must still work, because its handler goes on using the dialog once the retry returns.

Right now the retry path in the else branch always calls _self.Hide() and then drops the RetryClick and ProcessAndRetryClick subscribers. The dialog is never closed, so it and whatever it holds stay alive after the retry is done. Switching to Close() alone would break the single-row retry handler. That handler calls ProcessAndRetryClick for ed.Mail and then still touches _bindingSource to remove the row. If the retry's final step closed the dialog first, the handler would be working on a released form.

I follow the pattern MarkAsSpamSurelyToolStripMenuItem_Click already uses. The row handler sets _canRetry to false around the call and sets it back to true afterwards. The final step closes only when _canRetry is true and otherwise just hides. One thing still needs a look: whether an exception thrown by ProcessAndRetryClick would leave _canRetry stuck at false, and whether a try/finally is needed there. A test should check that a normal retry closes the dialog and that a single-row retry hides it, still removes the row, and sets _canRetry back to true.